Several test classes each keep their own copy of the same helpers: one that fires a protected control method as if the user had done it, one that waits for a condition, and one that lists the thumbnails of the current page. Each class also handles confirmation dialogs its own way. The copies differ slightly and drift apart. The tests should share one version of each helper, and the shared dialog handling should also be able to answer yes/no questions.

In this test class, the private `auslösen` fires a non-public instance method by reflection and then calls Application.DoEvents. The private `seite` builds the current page's ClassThumbBild array from `ModInit.thumb(ModInit.Album(1).thumbSelect)`, and `namen` depends on it. The same code appears elsewhere in other forms. BearbeitenTest has its own `seite` and an `ereignis` variant that prefixes "On". SFDiashowTest has a `warten` loop and its own `auslösen`, which looks the method up on GetType(Control) and skips DoEvents. Other tests call `SFDiashowTest.warten`.

I am moving `auslösen`, `warten` and `seite` into the shared test module as public members. Then this file simply drops its private copies, and `namen` keeps calling `seite` unqualified, so it probably resolves to the module function. Callers of `ereignis` must now pass the full "On…" name. I am not keeping a Control-only lookup, because the GetType() of the target also finds the method. BearbeitenTest handled Ja/Nein prompts with its own timer and an `antwort` field. To replace that, Meldungen clicks ButtonJa when the next queued entry in Eingaben is "ja". A test should check that a queued "ja" confirms the dialog, and that otherwise the dialog still closes.